The session-expiry check in each page's OnAppearing uses a different, misleading name for the same values: validForDate, isSessionValid, checkDate, sessionExpiryDateOnMemory. A flag like isSessionValid reads as "session valid" when it only means the expiry string parsed. The names should say what the values hold and match across pages, with no change in behaviour.

Today this page parses Settings.SessionExpiryDate with DateTime.TryParse into sessionExpiryDateOnMemory and keeps the result in validForDate. It then sends the user to sign-in when SessionId is empty, or when the date parsed and DateTime.Now is later than it. The comment already says an unparsable date counts as not expired. The name validForDate hints that the session is valid, but the flag only records that the text parsed. I'll rename it sessionExpiryDateParsed and the date sessionExpiryDate, and use the same pair wherever this check appears.

The condition stays exactly as it is: the same TryParse, the same strict greater-than, the same short-circuit on an empty SessionId, and the same clearing of both settings. That way a rename can't change the result. Other pages need the same rename so they read alike. One of them has a comment that names checkDate, and that comment has to change too. A test should confirm the same cases behave as before: empty SessionId, an unparsable expiry, and a past expiry send the user to sign-in, and a future expiry does not.